The document-number extraction in the OCR renamer works, but its local variables have names that say nothing about what they hold. Some are Spanish counting words (uno, dos, tres, cuatro), others are single letters (k, dd) or generic (s1, s2). Anyone maintaining the parsing has to re-derive what each substring means before touching it. I want these temporaries to have descriptive names so the slicing logic can be read directly. The extraction results, the log messages and all other behaviour should stay exactly as they are.

Today the code reconstructs a document number from OCR text in three places. When num contains "00000", it takes the first character, skips one, and takes the next 13. Then it appends one more character from text. In the first branch, that character follows an 8-character block that starts at "-0". In the second branch, it follows the 13-character slice itself. In the third place, when num has two dashes, it takes 7 characters ending at the first dash and 6 after the last dash. It then pulls 9 characters from text, starting where that 6-character piece appears, searching from index 1. None of this is wrong as such. It is just opaque because of the names.

I'll rename only the locals: uno and tres become first; dos and cuatro become rest; k becomes zeroBlock; dd becomes nextChar; s1 and s2 become firstPart and lastPart. first and rest are reused in both branches. That is fine because each pair lives in its own if-block scope, so nothing collides. I'll also change String to string for consistency. I'm not going to restructure the logic or extract a helper, even though the two "00000" branches look alike. Their suffix rules differ, and merging them would risk changing behaviour in what should be a pure rename.

There are edge cases, such as IndexOf returning -1 or short strings making Substring throw. These remain exactly as they are now, and fixing them is out of scope. Any test should confirm that known OCR samples produce the same num strings as before, in both "00000" branches and the two-dash case.